The HUD buttons can only be released today: the Punch, Jump, Dive, Fire and Block buttons each have an Up handler but nothing that presses them. That leaves the scripted playthrough and the tests to reach into the player's components to start firing or blocking. Pressing each button should work the way a player's touch does, so that both the playthrough and the tests exercise the real HUD path.

Right now HudContol only has Up handlers. OnFiringButtonUp looks up the Player-tagged object and calls firingStatus(false), OnBlockUp clears PlayerAnimatorController.block, and the animator buttons go through ReleaseAnimatorFlag. Because there is no way to press a button, Program's playthrough grabs the player's InventoryGunController and calls firingStatus(true) in its hold loop, then firingStatus(false) at the end. The tests do the same, and they set block directly. I could keep driving the components, but then the HUD's press path never runs. I'd rather give each button a Down handler and route press and release through shared setters: SetFiring, SetBlock, and SetAnimatorFlag with a value. Each setter keeps the null check for when no player exists.

In Program, I swap the gun reference for FindObjectOfType<HudContol>() and call OnFiringButtonDown on every pass of the loop, then OnFiringButtonUp at the end. This probably needs a HudContol in the loaded scene, so I should confirm that. The header comment should say it now holds the HUD's fire button. On the test side, the fire tests should press through the HUD. One block test should pin down that a held block ignores a bot's hit and that releasing it lets the next hit kill the player and raise the popup.